The tutorial's first objective ("kill the three enemies") never completes when the enemies are killed but not destroyed, for example when EnemyHealth deactivates a dead enemy for reuse instead of destroying it. The objective should advance once all three are gone either way.

In Update, objective 1 only advances when Enemy[0], Enemy[1] and Enemy[2] all compare equal to null. That only happens when the GameObjects have been destroyed. If EnemyHealth puts a killed enemy away by deactivating it, the reference stays non-null, so the tutorial stalls on this step. I'll add a small helper that counts an enemy as gone when it is null, or when it is inactive and its EnemyHealth reports alreadyspawned. I'm using that flag on the assumption that it marks an enemy that was spawned and then killed. That needs a check in EnemyHealth.

Checking activeSelf alone would be simpler, but it would wrongly count enemies that start the scene disabled and have not yet been spawned. Doing the null check first keeps destroyed enemies working. The helper also assumes every enemy in the array carries an EnemyHealth. A test should kill the three enemies via EnemyHealth and confirm the objective advances and the message text appears.